When a web request fails in the CNCapsule service, the WebException handler reads the server's gzip-compressed error body but never releases the error response, the decompression stream or the reader. On a long-running TV service these leak connections and handles. They should be released once the error is handled.

In the catch for WebException, the code casts ex.Response to HttpWebResponse and returns ResponseType.ERROR if it is null. Otherwise it wraps the response stream in a GZipStream and that in a StreamReader, then calls ReadToEnd inside a try. None of the three objects is disposed on any path. That includes the early null return and any exception thrown while reading. An undisposed HttpWebResponse can keep the underlying connection held, so repeated failures could probably exhaust the connection pool.

I am using C# 8 using declarations rather than wrapping the block in nested using statements. This keeps the existing structure and indentation and disposes everything at the end of the catch block, in reverse order, whichever way it exits. A using declaration on a null reference is legal, so the null check and early return still work. Disposing the reader also closes the gzip stream, and the duplicate dispose is harmless. The project needs to target language version 8 or later, which still needs a check. A test should drive an error response and confirm the result is still read and the response is closed.